The MEGA integration step that posts a commitment's products as a relation-of-needs posting no longer matches the relation-of-needs value object. That object's constructor now takes a different set of named arguments, and the integration still passes the old ones, so this part of the service cannot be built. The posting must again receive one value per commitment product. The amount must stay positive, IVA must be zero, and the total must equal the amount. Quantity, IVA code, economic classification, folio, folio type, funding source and activity must carry over as before.

For every DTOEncargoProduto in LEncProdutos, the loop turns Preco_SemIva into a positive amount, so -3600 becomes 3600. It then builds a DTORelacaoNecessidadesValor and adds it to LValoresRel, which goes to CreateLancamentoPOC_RelNecessidades with AnoEconomico, IdEscola, DataMovimento and an empty string. The constructor call uses named arguments from an older shape of that object: PK_Relacao_NecessidadesProduto, Quantidade, Valor, TConsumoNSTP, Iva, FKFolioNS, TipoFolioNomeMapa, Disponivel, CreatedBy and others. The value object now takes names such as PKRelacaoNecessidadesValor, QuantidadeNecessaria, ValorUnitario, ValorTotalComIva, FKFolio, TipoFolio and the economato fields. Named arguments that do not exist are a compile error, so this call has to be rewritten against the current signature.

I keep named arguments rather than switching to positional ones. The signature is long and has many zero or empty defaults, and names keep each value tied to its meaning. The mapping is mostly direct. Quantidade_Requisitada goes to QuantidadeNecessaria, and the positive amount goes to both ValorUnitario and ValorTotalComIva, which takes over the role of TConsumoNSTP. FK_Iva goes to FKIva. The classification, its description, FK_Folio, the folio type string, Numero_FonteFinanc and Numero_Atividade go to their new counterparts. The old Disponivel and ContabilizarClassecaoAnalitica flags were both True, and I set CabimentacaoAceite and AutorizacaoAceite to True. All other fields (product, stock, requisition, RDF, balance, alinea, economato) get zero, empty, False or Nothing, because this posting does not come from a product list or a requisition. I also update the comment so it names ValorTotalComIva instead of TConsumoNSTP.

One point needs care. The old call set Iva explicitly to 0.0 and DescricaoIva to "". I still have to check what type ValorIVA has in the new constructor and what value makes IVA come out as zero in the posting. The comment promises zero IVA, and the argument should express that unambiguously.

The PK and FK ids stay at 0, as before, because these are transient values built only to generate the posting. The ABS logic does not change. A zero price stays zero, and a positive price passes through unchanged. TipoFolio is still CStr(oFolio.TipoFolio), computed once outside the loop. I should also check any other callers that build DTORelacaoNecessidadesValor with the old names, since they fail in the same way.

A test should feed one product with Preco_SemIva of -3600 and a known quantity, then check that the single value reaching CreateLancamentoPOC_RelNecessidades has ValorUnitario and ValorTotalComIva of 3600, zero IVA, and the same quantity and FKIva. It should also check that classification, folio, folio type, funding source and activity match the Encargo and folio. A second product with a positive price should pass through unchanged, so the list has one entry per product.